Printing a single receipt builds its filter by pasting the receipt's year and number straight into the SQL text. The shared receipt-PDF routine accepts only a ready-made where clause, so every caller has to embed values the same way. Only a comment saying the values are digits stands behind this. Much of the module now sends values separately from the query text. The receipt query should do the same, so callers can hand over the values on their own. Printing must keep producing the same PDF for the same receipt, and the "no receipt found" message must still appear.

Today btnImprimir_Click builds "R.EXERC_RECIB = '…' and R.NRREC_RECIB = '…'" from Funcao.soNumero of the receipt's Exerc and Numer. It passes that string to impRecPDF. impRecPDF concatenates wherRec into a select over RECIBO, SERVI_VINCU, SERVIDOR and RESUMO_FOLHA. It runs the query through infoBD.ObjConexao.getDataSet with ref infoBD.Conn, checks ds.Tables.Count and the row count, loops over ds.Tables[0].Rows and finally disposes the DataSet. Inside that loop, the per-receipt item query already goes through utils.getTblParam with placeholders. So the file mixes both styles, and the outer query is the odd one out.

The values sit inside the SQL text, and the only thing keeping them well formed is the soNumero call and a comment. impRecPDF is public static and takes an arbitrary where fragment, so any caller is pushed toward the same concatenation. I need a way for the caller to send the clause and its values separately. That matches how the other forms are being moved to @p0, @p1 placeholders executed by utils.getTblParam.

I'll keep wherRec as a fragment, now written with @p0, @p1… placeholders, and add a trailing params object array for the values. I'll forward both to utils.getTblParam. One option is to change impRecPDF to take a year and number directly. That would throw away the generic filter, and other callers may rely on it to print ranges or batches; I still need to check them. Another option is to keep getDataSet and format values myself, but that only moves the concatenation somewhere else. Because the new argument is params, any existing call with just two arguments still compiles and runs with no values. nomArqPDF keeps its second position, so the values come after it, and the button passes null for the file name.

Since getTblParam returns a DataTable rather than a DataSet, the emptiness check drops the Tables.Count test and only looks at Rows.Count. The loop iterates the table's rows, and the final Dispose moves to the table. I should confirm that getTblParam never returns null on an empty result. If it can, the check needs a null guard so the "Nenhum recibo encontrado!!!" path still works. For the values, I'll keep passing the soNumero strings, as before. The old clause compared against quoted literals, so sending strings avoids changing how EXERC_RECIB and NRREC_RECIB are compared. Placeholder order matters: @p0 is the year and @p1 the number, in that order in the call.

Beyond this method, I need to search the project for other impRecPDF callers. They keep compiling, but any that still embed values in their where text should move to placeholders too, to stay consistent. The sibling forms that still use ExecBanco.getFormDatSQL and getDataSet for dates and codes are getting the same treatment. There, dates go in as DateTime values and integer keys as ints, rather than as formatted strings.

A test should print an existing receipt and check that the PDF holds exactly that receipt's favored party, gross value and deductions. A year/number pair with no receipt should still show the error message and produce no PDF. A direct call with a where fragment and no values should still return rows. A call with two placeholders passed in reversed order should find nothing, which pins down that values are bound by position.